Once a player has bought all sixteen Battle Mode fighters, the unlock screen breaks. Opening it fails when it tries to show the first locked fighter's portrait and name, because there is none left. Pressing next, previous or buy on that screen fails the same way. The screen should still open and show the total coins. The navigation and buy buttons should do nothing harmful when nothing is left to unlock. This matters because players who finish unlocking everything currently hit an error instead of a usable screen.

When the screen starts, it sets the total-coins text and then reads BMRemainingPlayerList[0] to build the portrait sprite and fill in the name. Its comment even says it needs at least one entry in the remaining list. The next and previous handlers play the cursor sound, then move BMPlayerScrollingIndx within the list's bounds and redraw from the list. OnBuyPlayer reloads totalCoins from PlayerPrefs and compares it with the price of the selected fighter. Once every fighter is owned, the list is empty, so every indexed access throws.

The smallest fix is an early return on an empty list at each entry point. In Start I put it after the total-coins text is set, so the coins still show, and before the sprite is built. In next and previous I put it after the cursor sound, so input still sounds normal, and before any index change. In OnBuyPlayer it goes first, before the coin reload. I could instead clamp the index or add a placeholder "all unlocked" entry. But the index logic assumes real fighters, and a placeholder would need a texture and a price. Leaving the portrait and name untouched is simpler. It does mean screenshotBMPlayer.sprite may stay null, so the example printer that reads portrait.texture needs a null check before printing the pivot.

The test should save a state with all sixteen fighters bought and zero coins, then open the screen and call next, previous and buy in turn. It should assert that nothing throws, that the total-coins text still reads "Total Coins : 30" as the existing case in that test expects, and that no screen output is printed, which shows the handlers returned early.